Report 123 in module 045 cannot yet filter employees the way its SQL does. It should leave out the application's root user, keep only employed staff, and keep only employees that are either not tied to a scope or tied to the requested one. Without these, the report lists the wrong people.

The Employee DTO currently ends with ConsultingCenterId. It carries nothing that links it to an application user, nothing about its scope, and nothing about its employment state. Report 123's SQL tests three things: the employee's user object id against the root user, the Scope bit 8 together with ScopeId against the requested scope, and whether the status is employed. A query built on this DTO cannot express any of them. I am adding ApplicationUserObjectId (Guid?), Scope (ScopeRight), ScopeId (int?) and EmployeeStatus (int).

I keep EmployeeStatus as a plain int compared against EmployeeStateWB.Employed, so the mapping does not depend on an enum conversion. Nullable id fields matter: employees without a user or without a scope must not match the root user by accident or fail the scope test. The new ApplicationUser, ScopeRight, EmployeeStateWB and Application.ROOT_USER_ID types come along with this. The column names and the real root id still need a check. Tests should pin down that a row with bit 8 set and a different ScopeId is dropped, that a row with bit 8 clear is kept whatever its ScopeId, that the root user is excluded, and that non-employed rows are excluded.